The Extended Link Layer session number is read from the SN field as only three bits, so sessions 8 to 15 come out wrong (0x3C yields 4 instead of 12). The session should cover the full four bits that sit below the time field.

Today `Session` masks `SN` with `0b111` and returns 0 to 7. The doc comment on `Time` says it takes bits 4 to 28 and that bit 3 is skipped. So bit 3 belongs to neither property, and any session with that bit set loses it. The fix is to widen the mask to `0b1111`, giving 0 to 15, so that session and time together cover the low 29 bits with no gap. I will drop the "bit 3 is skipped" remark from the `Time` comment. Its extraction already starts at bit 4, and the 0x35 → 3 example still holds. An absent `SN` still reads as 0.

A test needs an SN whose low nibble has bit 3 set. In the AES-CTR decryption test I can change the first SN byte to 0x3C. That telegram should still decrypt, and the parsed `ExtendedLinkLayerData.Session` should be 12, where the old mask gives 4. Code that uses `Session`, for example when building the CTR counter block, probably needs a check too.